Code under the Diag.Collect.Win.Api namespace calls Convert.ToInt64 and Convert.ToInt32 unqualified, and the project can no longer count on that name meaning System.Convert. The processor-time fields for processes and threads need to keep reading through the standard converter, in every spot that uses it. That includes their documented round-half-to-even whole seconds and the 0 for the idle process. Otherwise the build breaks, or the values come from some other converter. Nothing that users see should change.

Today the process reader returns whole seconds for total, user and privileged processor time. It does this with Convert.ToInt64 on the TotalSeconds of the matching TimeSpan, and a comment states ties go to even, so 2.5 s becomes 2 and 3.5 s becomes 4. The idle process, with Id 0, returns 0 for all three process fields. The thread reader does the same conversion for its three thread fields, and an InvalidOperationException catch follows each switch. Those results depend entirely on the bare name Convert resolving to System.Convert. The project probably now has some other Convert in scope, so that lookup is no longer certain.

I could rename or hide the conflicting name, or add a using alias at the top of each file. But an alias puts the intent far from the call and is easy to miss when copied. Writing System.Convert at every call is explicit and local, and it works in any file no matter what else is visible. I do this in each file that converts this way: the WMI helpers that feed InvokeMethod out values and item values into ToInt32, and the system-identify lookups that parse an id string. I also update the comments that name the method so they match the code.

Nothing else about behaviour should move. The idle-process early return, the rounding and the exception handling all stay as they are. A test should pin ToInt64 of 2.5 s to 2 and 3.5 s to 4, check that a process with Id 0 gives 0, and confirm the project builds with the other Convert in scope.